The settings button on the home screen does nothing when it is tapped. Players should be able to open the settings window from there to change options such as background music and sound effects. Right now they have no way to reach those settings from home.

In this window's setup, click listeners are wired for btnCash, btnAdvice and btnRank, all going to OnHuoDong. Nothing is wired for the Anchor/btnSetting child. SettingHandler already exists with the right UIEventListener signature, but its body is empty. So a tap on the button reaches no code, and the handler would do nothing even if it were reached. I'll attach a UIEventListener to the child found at "Anchor/btnSetting" and point its onClick at SettingHandler, the same way the neighbouring buttons are wired. Then SettingHandler can call ShowWindow("SettingWindow").

I'm using the existing window mechanism rather than building the panel inline, so the settings window probably also needs its own prefab and window class. That part still needs a look. A test should start at home and click HomeInfoWindow/Anchor/btnSetting. It should check that SettingWindow appears with its labels (background music, sound effects, about). It should also check that a sound choice made there survives a restart.